The serial-number maintenance methods in clsMantNumDeSerie build a stored-procedure command and open the connection, but the procedure never actually runs. Nothing is saved or looked up, and the return code the callers depend on is never produced. Each of these methods should run its procedure and report the real result.

Each affected method in clsMantNumDeSerie follows the same pattern. It prepares oCmd for a stored procedure and adds parameters such as @Cancelado, @Registro or @LetraFoN. Then it calls AbrirConexion(oConn) and goes straight to reading oCmd.Parameters("@RETURN_VALUE").Value into lRetval. Since the command is never executed, the procedure does nothing on the server. The return-value parameter still holds whatever it had before execution, probably Nothing or DBNull. Under Option Strict Off that Object value gets converted into lRetval, so callers receive a meaningless code instead of failing loudly. That is how the missing call went unnoticed.

The fix is to call oCmd.ExecuteNonQuery() right after AbrirConexion in each of the four methods and before @RETURN_VALUE is read. These procedures return a status code rather than rows, so ExecuteNonQuery fits; a reader or ExecuteScalar is not needed. One comment notes that PrepararComandoPA must leave @RETURN_VALUE on the command. I still need to confirm it adds that parameter with ReturnValue direction, or the lookup will throw. A test should call each method against a known row and check that the database changed and lRetval matches the procedure's return code.